The hand-layout enums are hard to read. The icon layout goes by different names depending on where it is used, and the hand arrangement uses vague or misspelled names such as DEFAULT and NO_COLLSION. Both should have one consistent, descriptive set of names, without changing behaviour.

When the hand parameter is set up, this view picks the icon layout from the FIXEDUSE_COST_INFO preference. It uses HandParameter.IconLayout.WithFixedUse when the preference is on and Normal when it is off. The settings dialog reads the same preference but spells the same two layouts FIXED and DEFAULT. Next to that it picks HandControl.ArrangeType.NO_COLLSION or DEFAULT. Naming one layout two ways is confusing, and probably only one spelling matches the enum itself, so that needs a look. DEFAULT says nothing, and NO_COLLSION is misspelled. I am settling on FixedUse and Simple for the icon layout, and Flat and Fan for the arrangement, so each value says what it looks like.

This is a pure rename. Preference on still gives the fixed-use layout with the flat arrangement, and off gives the simple layout with the fan. The settings dialog keeps its order: cost strategy, then icon positions, then arrangement, then the queued cost refresh. Its comment needs the new names. The enum declarations and any switches or other uses elsewhere must be renamed together. A test should check that both call sites map the preference to the same pair of values.